On the purchase HUD-1 screen, charges typed into sections 700 through 1300 never reach the totals. If I type 1500 on line 801, line 1400 stays empty, and so do line 103 and the cash line 303. The same happens on the seller side: seller-paid charges never reach line 520 or the cash line 603. A change to line 203 also fails to follow to line 503. The settlement statement has to add up as the user types, without a save and reopen. Otherwise the cash-to/from figures on the page are wrong.

In the purchase screen's setup, the group controls are already wired to one another for GFE refreshes. Sections 1300, 800 and 900 push row and group changes to grpGFE_. Nothing links each section's borrower and seller amounts to line 1400, though, and nothing carries 1400 onward into sections 100 and 500. The running totals of 100/200 and 400/500 also never get to the cash sections 300 and 600. The groups probably already raise BorrowerAmountChanged, SellerAmountChanged, UserNeedRefresh and ExistingLoanAmtChanged, and the targets probably already have OnBorrowerAmountChange, OnSellerAmountChange, OnLine120or220Change and OnExistingLoanAmtChange. The missing piece is the subscriptions, and I still need to confirm those members exist with compatible signatures.

I want to add the handlers here, next to the existing GFE wiring, rather than have each group find its neighbours through the parent form. That keeps the flow of totals in one place, and it matches the pattern already used for grpGFE_. Each of grp700_ through grp1300_ gets both its borrower and seller events routed into grp1400_. grp1400_ then feeds its borrower total into grp100_ and its seller total into grp500_. The UserNeedRefresh events of grp100_ and grp200_ go to grp300_, and those of grp400_ and grp500_ go to grp600_. grp200_'s ExistingLoanAmtChanged goes to grp500_. A short comment will explain the chain, because it isn't obvious from the handler names alone.

Edge cases: this wiring has to run after every group is constructed and before any data is bound. Otherwise the early events are lost, or a handler dereferences Nothing. I should check that the handlers can't loop, for example 100 refreshing 300 and somehow raising back into 1400. Section 800 rebinds on every keystroke of line 801 because 803 follows it. So the totals will recompute per keystroke, and the typed digits must not get reordered by that refresh.

A UI test should type "1500" into uce801Amt one character message at a time and check the text stays "1500". It should then move focus to uce802Amt and assert that Group800.Line1Amount is 1500. Finally it should check that uce801Amt, uce1400Amt_B, uce103Amt and uce303Amt all show "$1,500.00".